The admin code that clears login cookies calls a helper and a string-lookup class whose names are unreadable. That makes the cookie-clearing logic hard to read and maintain. The lookups should go through readable names across the admin pages, with the behaviour left unchanged.

Right now the cookie-clearing loop walks every request cookie by index. For each one, it compares the name against a prefix from EaDYNEmkD11wnvbJtVE() joined with three table strings (45358, 45390, 45416). It also checks whether the name starts with that prefix. A matching cookie gets re-added to the response with an expiry one day back. The logic is fine, but nobody can tell from the names what the prefix helper does or where the strings come from. So I'm renaming the prefix helper to CookieNamePrefix. The lookups move to Resources.AdminStrings.Get, keeping the same numeric keys.

The other admin pages and handlers make the same calls, so they get the same treatment in the same pass. That includes the `using Strings =` alias in Action. A half-renamed codebase would be worse than either state. The helper's declaration and every other caller still need a look so that nothing references the old name. A test should confirm that the same cookies are expired before and after the rename, so that the prefix and each key resolve to identical strings.